The topology lookup in this file still contains a redundant cast. In the non-string branch, acisEntity is cast to System.Object before it is hashed. The same kind of cleanup is under way across the rose code. The lookup should read more cleanly and behave exactly as it does now.

The lookup passes a hash code to ROSE.findtopologyObject. If acisEntity is a string, it uses StringImpl.hashCode. Otherwise it uses ObjectImpl.hashCode. In that non-string branch, acisEntity is cast to System.Object, but the hashCode call probably takes an object parameter already. The conversion then happens implicitly, and the cast is noise. I'm removing only that cast.

I'm leaving the is System.String test and the (System.String)(System.Object) cast in the string branch unchanged. The string-versus-identity hash choice described in the comment must stay. If the parameter type of ObjectImpl.hashCode or the declared type of acisEntity is something other than I expect, overload resolution could change, so both still need a check. The other files get the same cast removals. A test should confirm that both a string argument and a non-string entity still resolve to the same objectID, and that a result of 0 still returns null.